The preset loading and the netlist output for the VELRINIX node depend on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, values from VELRINIXPresets.xml such as "0.5" are parsed wrongly or fail to parse. The same system also writes the system gain and other double values into the netlist with commas. Reading presets and writing the netlist should give identical results on every machine, always using a period as the decimal separator, so that files stay portable.

Right now ParseXmlPresets reads the rec, low and high attributes with a plain double.Parse, and the doc comment even says that values parse with the current culture. On the output side, the system gain is formatted with ToString("0.0"), and SerializePropertyValueToNetList formats doubles with ToString("0.0000"). Both format strings are culture-sensitive. The "." in a custom format string is replaced by the current culture's decimal separator. So under a German or French locale, 1000 becomes "1000,0000" in the netlist, and a preset "0.5" is read as 5 or rejected, depending on the group separator rules. The preset file and the netlist are data formats, not UI text, so they must not follow the user's locale.

I will pass CultureInfo.InvariantCulture explicitly at all five sites and add the System.Globalization using. I prefer this over setting Thread.CurrentCulture at startup, because that would also change how the UI shows numbers to the user. An explicit culture at each call also keeps the behaviour local and easy to see. The doc comment must be updated to say that values parse with the invariant culture. A missing attribute still throws, just as before.

Existing preset files that were written with commas by hand on localized machines would now be misread, since the invariant culture takes the comma as a group separator and "0,5" parses as 5. That is acceptable, because a period is the only portable form. Tests should run under a comma-decimal culture such as de-DE. They should check that a preset value "0.5" loads as 0.5, that 1000 serializes as "1000.0000", and that system gain formats as one decimal with a period. Other places in the project that parse or format doubles for files probably deserve the same look.